Running the whole-project PURES 2010 calculation ignores the caller's progress-reporting choice. The progress flag follows the error-reporting flag instead. Progress display should respect what the caller asks for, independently of error reporting, so that callers can turn progress on or off on its own.

The short wrapper takes reportProgress, reportNapake and saveProject, then calls the full IzracunajCelotenProjektPURES2010_EI overload with fixed settings 10, 0.1 and 1. In both calls it passes reportNapake twice, once for the reference run and once for the second run at the project's own location, which only happens when the reference run returns true. So reportProgress is never read, and progress reporting is switched on or off by the error flag. The fix is to pass reportProgress as the first argument at both call sites. Everything else stays as it is: the fixed settings, the UTOP check between the runs, and the completion event after the second run.

The TPTPR and ULRS 42/2002 wrappers have the same copy-paste slip, so I fix them together. A test should call the wrapper with progress on and errors off, and the reverse, and check that the progress and error behaviour follow the two flags separately in both runs.